The wash scene's completion callbacks have names that say nothing about what they handle. When DDrag finishes the brush, soap, hose or tyre step it calls methods like movingfunction12, movingfunction123, pipefunctioncs or tyresfunctionc2. Nobody reading the drag code can tell which step each call advances without opening Wash_Scene. The same naming problem shows up in other scenes' callbacks. I want every call site in DDrag to use names that state the step being completed (brush, soap, pipe, tyres), with behaviour unchanged, so the wash flow can be read and maintained.

When a drag step finishes, DDrag hands control back to Wash_Scene through GetComponent<Wash_Scene>() and a direct method call. Three mud-cleaning branches finish the brush step. Each resets the Brush scale, and two of them also destroy DownArrowEffect and hide Arrows1 or Arrows. All three then call movingfunction12. The soap branch sets GameManager.Instance.check6, stops the soap particles and sound, and calls movingfunction123. The hose branch destroys the Pipe's DDrag and calls pipefunctioncs. The three tyre branches destroy DDrag on newtyre, newtyre1 and newtyre2 and call tyresfunctionc, tyresfunctionc1 and tyresfunctionc2. The names alone don't show which step any of these belongs to, and the comments quote the same unclear names.

I'm renaming these on Wash_Scene to brushfunction, soapfunction, pipefunction and tyresfunction, tyresfunction1 and tyresfunction2, and updating every caller in DDrag. I'm keeping the existing "function" suffix and the numbered tyre variants instead of redesigning the API. Merging the tyre handlers into one method with an index would change behaviour and call shape, and this pass is meant to be a pure rename. The bodies in Wash_Scene stay as they are. Only the declarations move to the new names.

The real risk is string-based dispatch. iTween's "oncomplete" and Unity's Invoke and SendMessage find methods by name at runtime, so the compiler won't catch a name that was missed. The DDrag calls here are direct C# calls, so a missed rename there is a compile error, which is reassuring. Wash_Scene itself still needs a look for any iTween oncomplete or Invoke that points at movingfunction12, movingfunction123, pipefunctioncs or the tyresfunctionc names. Scene or prefab files that wire a button or animation event to these methods need the same check. If a renamed method is also the target of a string callback, that string has to change in the same edit.

Other scripts get the same treatment. CollisionScript123 calls movingfunction and nextfunctions on Wash_Scene, and those become garbagefunction and drillfunction. Its iTween oncomplete "addeffect123" becomes "drillLooped", and the comment there warns that the method is looked up by name, so the string and the method declaration must change together. Decoration_Scene renames playparticles to enableButtons and particlessounds to celebrate. celebrate re-schedules itself with Invoke, so both Invoke strings and the oncomplete string have to match the new declaration. Selection_Scene renames movetext1 to rockBoard, used as an oncomplete, and Soundss to slideSounds. The coroutine's StartCoroutine call site needs updating too.

The DDrag comments also need fixing, not just the calls. The soap comment now says soapfunction takes DDrag off the soap, and the hose comment says Wash_Scene.pipefunction takes over. I'm leaving the note that Mud1 completion leaves its arrow alone untouched, since that behaviour doesn't change.

Automated coverage for this is thin, so I'd verify it with a project-wide search for each old name, both as an identifier and inside string literals, and expect zero hits. After that, a play-through of the wash scene should confirm that each mud patch, the soap, the hose and all three tyres still advance the flow. The drill should still loop with its per-loop effect, and in the decoration scene the buttons should enable after Button_3 settles and the celebration should repeat. If a play-mode test exists, it should check that the brush, soap and pipe steps each trigger the following stage. iTween fails silently when an oncomplete name doesn't resolve, so a test that only checks for compile errors would miss a broken string callback.